The seismic drawing code for a stage's figure still uses old enum member names: `Wood`/`Eurocode` for the seismic method, `Wood`/`MononobeOkabe2`/`MononobeOkabe5Percento` for the manual mode, and `RightSide`/`Default` for wall placement. Across the drawing layer the same placements appear under several different names. Now that the model enums use one canonical set of members, these references are out of step and need to match it. The seismic overlay should keep drawing exactly as before: same surcharge selection, same sign flip for left and right earthquakes, and same Eurocode geometry.

In this figure, the seismic block branches on several model enums. When `SeismicOptions.SeismicMethod` is `Wood`, it reads a pressure percentage that defaults to 1. It then picks a surcharge builder from `SeismicManualMode`: `CreateWoodSeismicSurcharges` for `Wood`, and `CreateMononobeOkabeSeismicSurcharges` for either Mononobe-Okabe variant. If no mode matches, surcharges stays null. Separately, `orientationCoeff` is negated in two cases: when the stage is the left earthquake stage and the wall is placed `RightSide`, or when it is the right earthquake stage and the wall is `Default`. Later, the Eurocode branch takes its polygon widths from Alpha1 and Alpha2. None of this logic is wrong. The problem is that these member names no longer line up with the model enums. Neighbouring drawing code refers to the same placement as `R`/`L`, `Upstream`/`Downstream`, `sinistra`/`destra` or `MONTE`, which shows that naming drifted.

I will rename each reference to the canonical member and leave the control flow untouched. The mapping is as follows. The `Wood` seismic method becomes `MANUAL`, since that is the branch driving the manual modes. `Eurocode` becomes `AUTOMATIC`. The manual modes become `WOOD` and `MONONOBE_OKABE`. `RightSide` becomes `RIGHT` and `Default` becomes `LEFT`, which fits the left/right earthquake logic: a left-side wall hit by a right earthquake flips sign, and vice versa. I am not adding aliases or conversion helpers. A single name per concept is the point, and aliases would keep the drift alive.

One edge case needs care. Both Mononobe-Okabe variants map to the same `MONONOBE_OKABE` member. That makes the third `else if` an exact repeat of the second, so it can never be reached. The builder call was identical in both branches, so the outcome for that mode does not change, but the dead branch should be flagged for cleanup. I also need to confirm with the model that there really is no separate 5% member any more. The "Eurocode" comment and the Wood-percentage comment now describe `AUTOMATIC`/`MANUAL`; they are probably still accurate, but they are worth a look.

Beyond this file, every other consumer of these enums must move to the same names at the same time. That covers the truss drawing, the surcharge placement limits, the SLS envelope view model, and the top-line figure. The remaining unseen usages also need a check so the build compiles. Tests should pin down three things. First, the sign of `orientationCoeff` for each combination of left/right earthquake stage and LEFT/RIGHT placement. Second, that MANUAL with WOOD and with MONONOBE_OKABE calls the matching surcharge builder. Third, that AUTOMATIC still produces the Alpha-based polygon.